The XML doc comments in the neverending player base class put the summary text on the same line as its tags. Across the project, summaries are being moved to the multi-line form. This class should match, so the comments read and diff the same everywhere.

The generic NeverendingPlayer base class has three one-line summaries: on the class itself, on the onBlockChanged signal, and on LateUpdate. Other classes in the project are moving to the form where the opening tag, the text and the closing tag each sit on their own line. Long summaries there are also wrapped. I am only reformatting here. The wording stays exactly as it is, and no member, signature or behaviour changes. That means onBlockChanged, the trackData refresh and the block following all keep working as they do now.

None of these three summaries is long enough to need wrapping, so each becomes three lines with its text untouched. I considered leaving short summaries on one line. I decided against it because mixing the two styles is exactly what this sweep removes. No test can cover this, since compiled output is unchanged. The only check is that the project builds with well-formed doc XML and that the generated docs read the same.